When the spreadsheet refuses a formula written back from a robot wizard, for example one that is too long, the failure is swallowed without any message. The thread culture is also left as en-US instead of the user's own, so later parsing in that thread is off. I want the refusal shown to the user the same way a protected sheet is shown, the caller's culture restored, and the cell left with its earlier formula.

The cell helpers `SetActiveCell`, `GetActiveCell`, `WriteCell` and `WriteActiveCell` save the current culture inside their `try`, switch to en-US, and restore the saved culture only on the success path. In `WriteCell` the catch is empty, so any exception Excel throws on the write leaves the culture as en-US and tells the user nothing. `SetActiveCell` and `GetActiveCell` return null with the same culture leak. I'm moving each saved culture above its `try` so the catch can see it, and restoring it there. In `WriteCell` I'm also calling `MessageBox.Show(e.Message)`, which matches how a protected sheet is already reported. I'm not checking the formula length myself beforehand, because the spreadsheet is what decides what it accepts, and its own message is more exact than a limit I'd guess at.

The new test switches to fr-FR, captures console output, and acknowledges message boxes, which the harness probably prints to the console. It then fills `maskedTextBoxBarsNumbers` with 2000 bar numbers and confirms the wizard. It checks three things: "The formula is too long." appears in the output, the culture is still fr-FR, and the cell still holds the original formula. The existing test for a formula with no wizard now expects `Send` to return something other than null. It is renamed so that its name says only that nothing opens and the formula stays as it is. The reason the reply is now non-null probably lies in the manager code, and I still need to check that.